Dividing a LargeInt by an int is far too slow for big values because it counts up one subtraction at a time, and a negative dividend seems to give the wrong result. Results from division can also be left in a non-normalized form. ToLong is wrong for values whose lowest unit is high. I want division that is fast and correct for any sign, and an exact ToLong.

Right now operator/(LargeInt, int) clones no1 and subtracts divider until the remainder drops below it, adding one to the quotient each time. That is linear in the quotient, so large numbers effectively hang. Because the clone keeps no1's sign, a negative dividend probably fails the `remainValue >= divider` test straight away and the quotient comes out 0. I'll start from no1.Abs() and do schoolbook long division instead, walking units from maxUnit down to 0. At each unit I carry a long remainder, multiply it by default_multiply, add GetUnitValue(i), and push the unit quotient into retVal. The remainder stays below divider, so the long can't overflow and each digit fits under default_multiply. The sign then comes from no1.sign times signValue, as before.

The quotient is built by repeated multiply-and-add, and signs are assigned at the end. So I'll call Relocation() on it, which probably normalizes the unit bounds, and do the same in the other operator that ends with `no1.sign * no2.sign`. In ToLong, Mathf.Pow works in float and FloorToInt returns an int, so 1000^minUnit is wrong for larger minUnit. System.Math.Pow in double avoids that. Tests should cover large-by-small division, negative dividend and divisor, and ToLong with a high minUnit.